A client registered from the phone is stored with bare digits as its CNPJ/CPF. The ERP and the rest of the system use the punctuated form, such as 11.444.777/0001-61. New clients should be saved with the formatted document so that lookups by document match what the ERP holds.

Today the client-registration screen builds the client with the raw digit string in cnpjCpf. The tests therefore look the client up by "11444777000161" in the ERP's CLIENTES.CGC_CPF and through ClientesDao.GetForCnpjCpfAsync. The ERP keeps the masked form, so a record saved with bare digits will not match anything else in the system that queries by the formatted document. The fix is to run the value through FormataString.formataCnpjCpf when building the client. pessoa_fj is still chosen from the unformatted length of 14, so the J/F choice does not depend on the punctuation.

In this test file the sync test needs to expect the masked CNPJ, both in the ERP row and in the local DAO lookup. The other tests that pass or check CPFs, such as GravaCliente and the offline cloud case, probably need the formatted "111.444.777-35" the same way. The test should pin down that the stored document is exactly "11.444.777/0001-61".